Typing in the part search box while the extended hand tab is open does not filter the right hand's parts, even though that tab lists and labels itself as the right hand. Searching there should narrow the right hand's part list, and clearing the search should bring all of those parts back.

When the filter changes, the search code clears CurrentScroller and reads meshesBySlot[selectedSlot]. It returns that list whole for an empty filter, or only the meshes whose meshName contains the filter, case sensitive. On the extended hand tab, selectedSlot is HeroHandExtended. SlotSelected shows the right hand's list for that tab, and the header reads the right hand's friendly name. The search, though, indexes by the raw slot, so it probably hits a missing or different entry in meshesBySlot rather than the list the user sees.

I plan to map HeroHandExtended to HeroRightHand inside the search, matching what SlotSelected does, and to use that slot in both the empty-filter and filtered paths. I am not changing how the cache is keyed, because SlotSelected already treats the extended tab as an alias. The UI test should open that tab, type "Rocket" (no right-hand part contains it), and expect only the "clear" entry. It should then empty the field so the later pose and aura steps start from the full list again.